The base class most components derive from is called `NodeBase`, in the `Nodes` namespace. The name says nothing about its key trait: it implements `IStorageProvider` and backs its components with storage. Readers of classes like `PartitionRange` and `ItemBase` cannot tell from the base type that these nodes provide storage. We want the base class renamed so the name states that role. Every subclass, field, parameter and constructor that refers to it should follow, with no change in behaviour, so the code reads consistently.

Today the abstract base in `Nodes` is `NodeBase : IStorageProvider`, with a protected parameterless constructor and a private `VersionedName name` field. `PartitionRange` derives from it. So does `ItemBase`, which also lists `IStorageProvider` again. In `PartitionRange` the type is used widely. The static `CreateActivation` and `CreateDeactivation` take a `NodeBase node`. The nested `RangeToggleCommand : EditAction` stores a `NodeBase node` field, and both of its constructors take one. The generic name hides the storage role, so the base is becoming `StorageNodeBase`.

I am doing a plain rename rather than adding a new storage-specific class between `NodeBase` and its subclasses. An extra layer would leave two bases with no real difference between them. It would also leave the question of which one the `RangeToggleCommand` signatures should accept. Because this is a straight rename, no old `NodeBase` type remains. Every reference has to move at once, or the build breaks. In this file that means the base class of `PartitionRange`, the two factory parameters, the command's field and both constructor parameters. In other files it means `ItemBase`'s base class and the base class's own declaration and constructor. Other subclasses and any callers that name `NodeBase` explicitly across the project probably exist too. I still need to search for them, along with any XML docs or reflection strings that mention the old name.

Behaviour should not change. The toggle commands still pass the node, the recorder and the versioned names through exactly as before. A test should confirm that the whole project compiles. It should also check that `CreateActivation` and `CreateDeactivation` still produce commands that record and undo name changes the same way.